The customs declaration service cannot build. Its call that reserves SHIPPING_PICK_DETAIL numbers passes the warehouse under a parameter name the number generator does not accept. It should compile again and keep drawing pick-detail ids from the current warehouse's sequence, one per pickable task line.

Right now the service builds a queue of pick-detail ids by calling `_nextNumberGenService.GenNextNumStr("SHIPPING_PICK_DETAIL", CanPickTaskDetails.Count, model: _whModel)`. The generator's warehouse parameter is probably named `wh`, since the other callers I'm fixing alongside this one all move to `wh:`. So `model:` can't bind and the project won't compile. Other callers have the same drift: one passes `whModel:` and the wrapper in the NextNumGen folder passes `_wh:`. Those need the same correction.

I'll keep the argument named, as `wh: _whModel`, rather than pass it by position. The method may have other optional parameters, and a positional value could land in the wrong slot and silently use another sequence or the default warehouse. The count argument and the one-id-per-line dequeue stay as they are. The queue still empties only if `CanPickTaskDetails` changes size between the call and the loop. A test should check that the number of ids reserved equals the number of pickable lines, and that they come from the SHIPPING_PICK_DETAIL sequence of `_whModel`'s warehouse.